The portable backup reader's unit test covers an entry with columns but no rows, a case that a real empty table in the backup round-trip now covers end to end. An entry with zero columns is not tested. That edge should be covered so the reader handles it reliably.

Today the first half of this reader test writes an entry the way VeriYaz does: the marker 0x31445041, a column count of 2, the names "Id" and "Ad", then the end byte 0. It checks that PakVeriOkuyucu reports FieldCount 2, that GetName(1) returns "Ad", and that Read returns false. The new round-trip test creates dbo.Bos with an Id column and no rows, backs it up with pak-al, opens that table's entry and checks GetName(0) and that Read is false. So the rowless-with-columns case is now tested against real output, and keeping it here would only repeat that.

I'll point this half at the one case nothing else reaches: a column count of 0 followed straight by the end byte. The reader must then read no names, report FieldCount 0, and return false from Read at once rather than misreading the end byte. I still need to check that the reader does this. I'll rename the test to say "kolonsuz" instead of "satirsiz" and update the comment, leaving the rest of the test as it is.